Calling the failure-recording methods for room matching, desk entry or game commands throws a null reference exception when the report manager's game logic data hasn't been set up yet. These calls should do nothing in that state, so a failed match doesn't also crash reporting.

Right now MatchRoomFailedRecord, EnterDeskFailedRecord and GameCommandFailedRecord all dereference _gameLogicData straight away to reach their failure dictionaries. They bump the count when the reason key exists and otherwise seem to add it. Where and when _gameLogicData gets assigned probably happens elsewhere in this manager and still needs a look. But nothing in these record methods stops them from running while it is still null, and then they throw.

The least invasive fix is an early return at the top of each method when _gameLogicData is null. Losing one failure count in that window is acceptable for telemetry. Lazily creating the object here could leave it in a half-initialized state. Null dictionaries inside a non-null _gameLogicData are a separate case that I won't cover. Tests should call each method with _gameLogicData null and expect no exception. They should also confirm counts still increment normally once the data exists.